`GameMain.MonsterDataSet` takes its boss-table index as a parameter called `sam`. The name says nothing about what it is, and the doc comment and inline comments repeat it ("sam 14/15 branch", "sam 15 draws 0 to 7"). Anyone reading the branches has to work out from `data.boss[sam]` that it is an index into the boss table. I'd like the parameter and every comment that mentions it to use a name that says it is the boss index. The filled enemy fields must not change for any index or story stage.

`MonsterDataSet` fills the current enemy's `mon_*` fields in `data` from `data.boss[sam]`. When `data.storyFlg` is 700 or more, it first copies `equipWaza` into `mon_equipWaza`. It then uses an if/else chain on specific values (6, 2, 4, 9, 3, 11, 14 or 15, 20, 21) to set fixed or scaled stats. The 14/15 branch picks a monster through `data.mp`. Below 700, every field, mp included, comes straight from the boss table. The parameter drives all of this, yet it is called `sam`. Its meaning is clear only from how it indexes `data.boss`. The comments then build on that name, so the doc summary and the notes on the 14/15 branch are harder to follow than they should be.

There is no behavioural fault to fix, only naming. I'll rename the parameter to `bossIndex` because that is exactly what it is: the index into `data.boss`, and also the value the late-story branches compare against. I'll update every use to match: each `data.boss[...]` lookup, each `== n` comparison, and each comment that speaks of "sam". That includes the doc summary, the slot-count assumption note, the "same scaling as sam 6" remark and the `Random.Range` note on index 15.

I could add a local alias or a short comment explaining `sam` and leave the signature alone. That would leave two names for one thing and keep the unclear one in the public surface. Renaming the parameter itself is the direct fix. I'm also not turning the if/else chain into a switch or pulling the repeated `mon_name`/`mon_nowBodyID`/`mon_Zokusei` assignments into a helper. Those are separate refactors that would make it harder to see that the logic is unchanged. The 14/15 monster switch, the `data.mp` wrap at 50 and the hard-coded `killCnt[(20)]`/`clearboss[(20)]` indices stay as they are. They do not use the parameter, and questions about their behaviour are outside a rename.

The parameter name is part of the method's public contract. C# callers can pass it as a named argument, so any call written as `sam:` would stop compiling. I still need to search the project for that. The method is `virtual`, so any override should probably take the new name as well, to avoid confusing named-argument calls through different static types. That also needs checking. Callers that pass the index positionally are unaffected. Reflection or serialization by parameter name seems unlikely here, but a quick search costs little.

Because this is a pure rename, every branch must read and write exactly as before, and the comments must match the code once they name `bossIndex`. When I reflow the comment text after the longer name, the numbers must stay the same. That covers the 1750 + 234 = 1984 and 2000 + 300 = 2300 examples, the 0-to-7 draw for index 15, and the note that cases 8 and 9 are reached only through index 14 with mp already at 8 or 9.

A test should pin down observable results for fixed inputs. Below storyFlg 700, every `mon_*` field should equal the matching `data.boss[bossIndex]` field, with hp and hpMax equal. At storyFlg 700 or more, index 6 with `clearboss[0].hp` of 2345 should give `mon_hp` and `mon_hpMax` of 1984 and `mon_getItem` 27. Index 4 should give 2600 hp with at, df and speed of 500. Index 20 with three kills should give hp 35 and 16 for the rest. These values do not depend on the parameter's name, so they would catch any slip made while editing the lines that use it.